Setting the Font property on the vocabulary print document has no effect. Whatever font the caller assigns, every printout comes out in Verdana 10, because the document replaces it when printing starts. Printing should use the font the caller set, and fall back to Verdana 10 only when none is set. The caller's font must still be usable after the print job ends. Each printed page should also stop leaking GDI objects from the header font and the pens that shade alternating lines.

Right now the public Font property reads and writes printFont directly. OnBeginPrint then unconditionally assigns printFont = new Font("Verdana", 10), so any value a caller set is overwritten before the first page. I can't just drop that assignment and print with the caller's object. OnEndPrint probably disposes printFont, and if printFont were the caller's own Font, finishing a job would dispose something the caller still owns and may reuse for the next print.

So I'll split the two roles. The property gets its own backing field, font, which holds the caller's choice and which the document never disposes. OnBeginPrint creates printFont as a copy, using new Font(font, font.Style) when font is set and Verdana 10 otherwise. That keeps the current default, makes printFont always owned by the job, and makes disposing it in OnEndPrint correct. Copying once per job, not per page, matches how the enumerator is already reset there. A null font is the edge case, and it simply falls back to the default.

While in the page handler I'll fix the leaks. headerLine is used for the header row and never released, so I'll dispose it after the last DrawString that uses it. I'm assuming it is created per page, which I still need to confirm. The shading Pen is created inline for every shaded line, so I'll wrap it in a using around the DrawLine call. A test should check that a document given a specific font prints with that family and size. It should also check that the caller's Font is still usable after the job finishes, and that with no font set the output is still Verdana 10.